The sweep-attack handler in ActionOnTriggerEnter uses misleading local names. The character's position is called "collectible", and the chosen fall side is called "random", though nothing about it is random. This makes the logic hard to follow. Rename them for readability, with no change in behavior.

This method takes GMRewrite.currentCharacter as the target and copies its position into a variable named collectiblePos. It flattens that position and self's position to y = 0, then rotates self to look at the target. A cross-product sign then picks an int that goes to PlayerController.FallOver. That int is named randValue, yet the comment already says it is the fall side, +1 or -1, computed from the sign of the cross product's y component. Both names suggest something the code doesn't do, probably left over from copied code. I'll rename them to targetPos and fallSide, which match the target variable and the comment.

This is a pure rename inside one method. The flattening, the LookRotation call, the strict ">0" test that gives 1 and otherwise -1, the cast, and the ToggleAnimation call all stay as they are. Both names are local, so no other code is affected. A behavioral test should show that the rotation and the FallOver argument are identical before and after.